When a game is started from the tray while the main window is hidden, and the server needs a password, the password prompt appears without the main window coming back. The window should reappear for the prompt. If something fails while the background is blurred, the blur should be cleared.

In the password branch of the launch code, when server.HasPassword is true, I set App.ViewModel.NeedBlurBackground to true and await _dialogHandler.ShowPasswordDialogAsync(). After the dialog I clear the flag. Nothing here brings App.MainWindow back into view, so if the user launched from the tray the dialog has no visible window behind it. The simplest fix is to call App.MainWindow.Show() right before the dialog, inside that same branch. That way only the password path shows the window, and the launch paths that need no prompt stay as they are. The second problem is that the blur is cleared only on the success path. If the dialog throws, the catch block shows the error message with the background still blurred. So the catch block should reset NeedBlurBackground to false before it calls MessageDialogViewModel.ShowError.

A test should start with the window hidden, launch on a password server, and cancel the password dialog. It should then assert that the game did not start, that the window is visible, and that the blur is off.